Today the command column panel can't be used: looking up one of its modules by type, refreshing the column, checking whether a picker flyout is open, and closing the flyouts all throw "unwritten" exceptions. Callers need the column to find its modules and update them after a game state change. They also need to know when any culture power picker is open and to dismiss every open one.

Every method on ACommandColumn throws NotImplementedException right now, so any UI code that touches the column fails. The column itself holds no state. Its modules are ACommandColumnModule components in its hierarchy, and each one knows its own ModuleType and its CulturePowerPicker object. So the simplest model is to query the children each time rather than cache a list that could go stale as the scene changes. I'll use GetComponentsInChildren with includeInactive set to true. That way a module that is hidden for the moment can still be found and refreshed, and its flyout can still be closed.

GetCommandModule returns the first module whose ModuleType matches and null when none does, so callers must handle null. RefreshAll calls each module's Refresh. That method reads the visualized player and returns early when there is none, so a refresh before a game exists should be harmless. HasOpenFlyouts is true as soon as any module reports its picker open. CloseFlyouts calls ShowCulturePowerPicker(false) on every module, and modules without a picker skip that without error. Tests should check lookup by type, the null result, and that closing the flyouts makes HasOpenFlyouts false.